In the waypoint list, the intermediate rows show the wrong leg number in their "cumulative dist" caption. For a plan of EGLL, DVR, KJFK, the DVR row reads "Leg 2 cumulative dist: 80.3 NM" even though it ends the first leg. It should say "Leg 1" so readers are not misled.

When the formatting code builds the caption for every row except the first and the last, it uses the row index i with "Leg {0} cumulative dist". It currently passes i + 1. Row 0 is the departure point, so the row at index i is where leg i ends, not leg i + 1. That off-by-one makes DVR, at index 1, come out as "Leg 2". The fix is to pass i unchanged. Moving the last-row check or renumbering rows elsewhere would be a larger change for the same effect. The first row is not affected, because its caption in the test is "-", not a leg string. Rows at indices other than 0 and the last shift down by one.

In the test for EGLL, DVR, KJFK, the DVR row expectation becomes "Leg 1 cumulative dist: 80.3 NM". The other assertions are unchanged: EGLL still shows "-", and KJFK still shows "Total dist: 3080.3 NM".